Deleting messages from the mail list has three problems. Pressing Delete in the trash box moves the message back into trash instead of deleting it, so trash can never be emptied from the keyboard. If trash already holds a message with the same file name, the move throws and the program crashes. After a deletion the selection jumps to the last message, so deleting several messages in a row means finding your place again each time. The wanted behaviour: Delete in trash removes messages for good. A name clash shows an error instead of crashing. The selection stays at the same position.

The message list lets you delete with a key. The Delete handler sets صندوقي to the literal "آخر" and calls حذفالرسائل. That method takes the selected index, looks up the path in أسماء, and checks صندوقي against "المهملات". If it matches, it deletes the file and its same-named folder. Otherwise it moves both into the account's المهملات folder. Because the handler always passes "آخر", the delete branch never runs from the keyboard. Inside trash, the message is moved onto itself or onto an existing name. The fix is to pass the real current box, mail.اسمالصندوق, so that trash deletes and every other box moves. That is probably the name the rest of the form uses for the open box, but I still need to confirm it holds exactly "المهملات" when trash is shown.

The crash comes from File.Move and Directory.Move, which throw when the target name already exists in trash. Nothing catches the exception today, so it ends the whole program. I want the error reported and the program kept running. I'll put a try around the whole lookup-and-move block and show exception.Message in a MessageBox. The call to التعرفعلىنوعالصندوق stays outside the try, so the list is still refreshed after a failure.

I could check for the target name first and rename or overwrite. That would mean choosing a naming scheme or silently destroying a trashed message. The request is only to stop the crash, so reporting is the smaller step. I'll update the summary comment, which currently says the IOException is not caught.

The catch has a cost. If the file move succeeds but the folder move then fails, the message is left split between the two boxes. The reverse also happens: if the file move throws, the folder step is skipped and the folder stays put. I'm accepting that for now, and the error text at least tells the user.

The selection is set in the refresh code. When رقمالرسالة is non-zero, it is currently overwritten with Items.Count - 1, so deleting index 2 of 5 lands on index 3, the last. I'll clamp it with Math.Min against Items.Count - 1 instead. Index 2 then stays at 2, and deleting the last item still lands on the new last one. Index 0 isn't touched by that branch and stays 0. The later check that handles an index past the end of the list stays as it is. The explanatory comment needs rewriting to match, with the 5-to-4 example now selecting index 2.

For tests, I'd pin down four things:
- Pressing Delete in the inbox moves both the file and its same-named folder into المهملات.
- Pressing Delete with المهملات open removes them from disk entirely.
- When trash already holds a file of the same name, a message box appears, no exception escapes, and the list is refreshed.
- With five messages, deleting index 2 leaves four with index 2 selected, and deleting the last one selects the new last entry.